Several names around install-path lookup and last-selected-server files are misleading. In the legacy install lookup, the WOW6432Node registry result is held in a variable called install2, which says nothing about where it came from. I want names that show their source, so future edits don't mix up locations.

When the legacy install location is found, the code first checks one uninstall key. It then opens the Software\WOW6432Node uninstall key for appName. If that key's InstallLocation is a non-blank string and the directory exists, it returns the value trimmed, with trailing slashes removed. The pattern-bound variable is called install2, which only says it is the second attempt. I'm renaming it to wowInstall so it names the 32-bit registry view it came from. The Trim and TrimEnd('\\', '/') normalisation, the null-conditional on wow, and the surrounding catch all stay as they are. This is a rename only, so there is no new edge case to cover.

The same cleanup applies nearby. In AuthWebBridge, gameDir becomes gameLocalDir to match _host.Paths.GameLocalDir, which is where LastSelectName and LastServerName are written. In UpdateOrchestrator, TryReadLauncherLocalFile becomes TryReadGameLocalFile. I still need to check that its body reads from the same game-local directory, because a name-only change would hide a real location mismatch. The existing launch-argument tests should still pass unchanged.